In the test helper that steers the bird through pipes, a round that ends before the target condition is reached goes unnoticed. The loop just keeps reading state and pressing. The helper should fail promptly and clearly when the game is over, rather than spinning uselessly or hanging.

Right now Fly waits until Frames has more than one entry, then runs a plain while loop until `until()` holds. Each pass reads the six pipe values, picks the nearest pipe ahead (x above 140), looks at the bird's vertical speed from the last two Ys, and maybe presses. Nothing checks whether the bird has crashed. So if steering fails, the loop keeps going on a dead game, probably forever or until some outer timeout gives an unhelpful message. I want to read `gameover` in the same Read call as the pipes, so one snapshot gives both, and assert it is "false" before steering.

I'll also replace the bare while with the existing `Until` helper, which the method already uses for the frame wait. That probably gives the loop the same polling and timeout behaviour as the other waits. The condition is checked first, so a game that meets the goal and then ends does not fail. A test should confirm that a crash during Fly fails with the gameover assertion.